The novice guide shows nothing. When the game asks for a guide step to point at an object by its hierarchy path, the call does nothing, so new players never see the guide panel and cannot finish any step.

A step should show the guide panel with the step's text. The maid, frame, hand, close button and skip button should each sit where that step's conf_guide row places them, or be hidden when the row leaves them empty. The step's object should be highlighted above the panel and stay clickable, and clicking it should report the step done. A step whose screen is still loading should wait until its object appears.

Right now `GuideManager.StartGuide(highlightPath, step)` has an empty body, so nothing happens on a call. The `ToolCode` methods that start a step, report it and skip the guide are being filled in alongside, and the one that starts a step calls into this method with the row's `highlightpath` and `GsGameData.nStep`. So the manager has to build the whole visible step from the row in `guideCfgMap`. If the step has no row, it does nothing.

I'll create the panel as the form "GuidePanel" from "Prefabs/UIForms/GuidePanel" through `UIManager.CreateForm`, parented to this object. In `Awake` I add a Canvas with sortingOrder 100 so the guide draws over every screen. Keeping the panel here is meant to let it survive scene loads. A step started from the port might point at something on a screen that is still loading. Each child is placed from an "x,y" string and hidden when the string is empty. That gives explanation steps without a `closepos` no close button and steps without a `breakguide` no skip button. `CreateForm` may hand back the existing form, so I only wire the close and skip listeners when the form object changes, to avoid stacking duplicate listeners. A repeated call for the same step and path while the panel exists returns early.

The target can't always be found at the moment `StartGuide` runs. So `Update` keeps calling `GameObject.Find(highlightPath)` while there is a panel, a path and no target, and keeps the panel hidden meanwhile. If the target is destroyed because its screen was left, Unity's null comparison makes it null again and the search resumes. I could punch a hole in the panel with a mask, or reparent the object under the panel. Reparenting breaks the object's layout, and a hole alone does not put the object above the panel's raycast blocker. Instead I give the target its own Canvas with overrideSorting at 101 and a GraphicRaycaster, which makes it both visible and clickable above the panel. I only do this for a RectTransform that has no Canvas of its own, and I remember that in `raised`. That way, on release, I never strip a Canvas the object already owned.

The click goes through `EventTriggerListener.Get(target).onClick`. It reports only when the panel still exists, `nStep` still equals this step and the guide isn't finished. I release before calling `RQGuide`, so a second click can't report twice. Steps that their screens report themselves (a purchase, a drag, a save, a sail) highlight something like a list that isn't clicked directly, so the listener probably stays idle there. `Release` unhooks the listener, removes the added raycaster and canvas, and clears the path. `Update` also calls it when the panel has been closed while a target is held, so no object is left raised.

A step with an empty path is a pure explanation. Its panel shows at once and nothing is searched for. The other pieces belong to the same feature and change alongside: `ToolCode.StartGuide`, `RQGuide` and `OnBreakguide`, and `GsMainPage.Start`, which begins a port step when its object exists. The updateguide reply that advances to the next step still needs a look to confirm it calls back into `StartGuide`.

A test should pin down the following:
- The panel stays hidden until the path resolves.
- The target gains and later loses a Canvas and raycaster, but an object that already had a Canvas keeps it.
- A click with a mismatched `nStep` reports nothing, and a double click reports once.
- Calling `StartGuide` twice for the same step adds no second set of button listeners.
- Empty positions hide their children.